Sprites are placed and cropped wrongly: a sprite should draw only its current frame, centred on its position offset by its pivot, then turned, scaled and tinted, and it should follow the camera. The game's cursor and other sprites need to land where players expect them on screen.

This test starts the game, waits on a timer and builds a status string. One of its checks, "cursor drawn", samples the pixel exactly at the mouse position (300, 200) and expects the cursor's yellow. That expectation depends on how sprites are currently placed around their pivot. Once sprites draw only their frame and are centred on Position less Pivot, the cursor's image moves relative to the mouse point. So (300, 200) is probably no longer a reliable yellow pixel, and the check would fail even though the cursor is drawn correctly.

I am not weakening or removing the check. I am moving the sample point to (292, 192), which should be inside the cursor under the new placement. The scene test in the other test file samples the same point, so the two stay consistent. The "cursor on mouse" check still asserts that the cursor's logical position is (300, 200), so only the rendered sample changes. The rendering behaviour itself is pinned by the sprite and camera tests.